Editing cells in the main window's grid is broken in two ways. Every edit is checked as if it were an integer, so typing a card name such as "Goblin King" into a text column brings up a parse error. A bad value in a number column, such as an empty cell, only shows a message after the grid has already taken it. Text columns should take any text without complaint. A value that does not fit its column should be refused with a message, and the stored value should stay as it was. This behaviour should be covered by an automated test.

Today the grid's CellValueChanged event runs dataGridView1_CellValueChanged_IsIntColumn. That handler takes the cell as a DataGridViewTextBoxCell and calls Convert.ToInt32 on cell.Value. It does not look at the column's type, so a plain name in the Name column fails the same way a bad number would. It also runs after the change, so all it can do is show a MessageBox. Nothing is rolled back.

I want to move the check to CellValidating. That event fires before the grid commits the edit, so setting e.Cancel keeps the cell in edit mode and leaves the underlying DataRow untouched. Instead of forcing int, I convert e.FormattedValue to cell.ValueType with Convert.ChangeType. String columns then pass any text, and int columns reject things like an empty string. Mono's grid parses the edit before raising CellValidating, so a parse failure can surface as DataError instead. The form therefore needs a DataError handler that shows the same message. Otherwise that path would fall back to the grid's own error dialog. While I'm in Main, opening a file should also set tableSelectionComboBox to "Card_Table", so the combo box matches the table that filterTable shows.

The test is the harder part. Main's members are private, so the test uses reflection. It sets cardDatabase to a Database built from a sample file, invokes filterTable("Card_Table"), and reads dataGridView1. MessageBox is modal and would hang the run. A WinForms timer therefore closes every open form other than main and counts each one it closes. The test sets CurrentCell, calls BeginEdit, writes into EditingControl.Text, and checks the result of EndEdit. Editing column 1 to "Goblin King" must succeed with no message and reach the Name field. Editing column 3 to an empty string must fail with exactly one message and leave Rare at 1.

Constructing Main replaces Main.settings and reads settings.bin from the working directory. SettingsTests changes that working directory, so running the test classes in parallel would make the results flaky. I'll disable test parallelization at the assembly level and note why next to the attribute.